A scan of a Dropbox folder only sees the first page of the folder listing. When a folder holds more entries than one page returns, the later files are never classified. Scans should cover every entry in the folder, however long the listing runs.

The two listing loops in the DDCDropBox code post to list_folder and walk `entries` with `i` up to `n`. Once `i` reaches `n` the loop ends, even when the response says `has_more`. Everything past the first page is dropped. The fix I want stays inside the existing loop. When `i == n` and `has_more` is true, I post the response's `cursor` to `/2/files/list_folder/continue`, load the new page into `responseJson`, reset `n` from its `entries`, and set `i` back to 0. This keeps the per-entry handling untouched, so I don't have to pull it out into a separate paging helper. It handles any number of pages. A continue page that comes back empty makes `n` 0, and that should still end the loop. I still need to check whether the outer loop condition is `i < n`.

To test this, the fake Dropbox server needs a page size the test can change. That means exposing `Dropbox` from `StandIns` and setting `PageSize` to 2. The test uses three files and asserts that the third, `c.txt`, shows up in `strSuccessfileStack`. It must restore the page size afterwards so other tests are not affected.